The Mac window's playlist actions for the controlled web player need to keep working now that the remote playlist operations (listing playlists, checking whether a song is already in one, adding a song, making a new playlist) take a cancellation token. Today this part of the window calls them the old way and no longer builds. Listing addable playlists, making a playlist and adding a song to it, and the "already in this playlist" check should all behave as they did before.

Right now this part of MainWindow calls PlaylistsAsync(), MakePlaylistAsync(title), AddToPlaylistAsync(playlist, track) and ContainsAsync(playlist, track) with no token. Those signatures on IRemotePlaylists and IRemotePlaylistMaker now take a CancellationToken, so each call site has to pass one. These calls run inside the delegates given to WithRemotePlaylistsAsync, started by a one-off menu action, and no cancellation source is in scope. Threading one through would mean changing how WithRemotePlaylistsAsync is invoked, with nothing in the menu that could cancel it. Passing CancellationToken.None keeps today's behaviour and matches how the other MainWindow partial already calls PlaylistsAsync(CancellationToken.None). The file also needs a using for CommunityToolkit.Mvvm.Input, probably for a command this partial relies on; I'll confirm that when it builds.

The edge cases stay as they are. found stays an empty list when there are no playlists and becomes null only when an exception reaches the menu. A failing ContainsAsync is still caught and the song is treated as not in the playlist. A liked playlist still skips the "add again" question. A player that isn't an IRemotePlaylistMaker still returns early without making anything. A test should use a fake IRemotePlaylists that records the token each call receives. It should confirm that a throwing ContainsAsync still leads to AddToPlaylistAsync and the "Added … to …" notice, and that only playlists with CanAdd are offered.